The UI tests for the main form count and close traffic windows by reading TrafficForm.TrafficForms directly. That collection keeps a window in it even after the window has been disposed. So assertions that expect one open window, or none, can fail or give misleading results depending on what earlier steps left behind. Teardown also tries to close windows that are already gone. The tests should look only at traffic windows that are actually still open, so their counts and cleanup match what the user would see. Production behaviour should not change.

Today every test that cares about traffic windows goes straight to TrafficForm.TrafficForms. Dispose iterates a ToList() copy of it and calls Close on each entry. The capture test waits until the collection has exactly one element, later closes TrafficForms[0], and then asserts the collection is empty. The runtime-data test waits for a count of 1 and later asserts empty. The recent-file test asserts a single entry, and the exit-veto test asserts empty. All of these treat membership in the collection as meaning "this window is open".

That assumption doesn't hold. A traffic window that has been disposed stays in TrafficForms. So after the capture test closes a form, an assertion that the collection is empty, or that it holds exactly one window, can be thrown off by a dead entry. Counts carried over from earlier steps or earlier tests make these checks order-dependent. In teardown, Close gets called on forms that are already disposed, which is at best pointless and at worst throws.

One option is to make TrafficForm remove itself from the static list when it is disposed. That is a production change whose effects on other callers I would need to check, and this task is about the tests reading the state correctly. I'll keep the fix in the test class. I'll add a private static property that filters TrafficForms to forms where IsDisposed is false and materialises the result with ToList(). A List<TrafficForm> keeps the existing usages working with almost no other edits: Count in the WaitFor lambdas, indexing with [0], and the xUnit Assert.Empty and Assert.Single collection overloads. Building a fresh list on every access also means Dispose can close forms while enumerating without changing the collection it is walking, which is what the old ToList() call was there for. A short doc comment will explain why the filter exists, since "a disposed window stays in TrafficForms" is not obvious to the next reader. The file probably already imports System.Linq and System.Collections.Generic because it uses ToList() and other LINQ calls, but I should confirm List<T> resolves.

On edge cases: IsDisposed only becomes true once the form is actually disposed. A form that has been closed but not yet disposed would still count as open. For a form shown modelessly, closing normally disposes it. The WaitFor wrappers around the count checks tolerate a short delay, but direct assertions such as Assert.Empty right after Close rely on disposal happening synchronously. That's worth watching. Another edge case is that the property is evaluated fresh each time, so indexing [0] after a WaitFor relies on nothing changing in between. The capture flow is effectively single-threaded on the UI side, so that should be fine.

The edit covers every reference to TrafficForm.TrafficForms in this test class. Dispose, the capture-overwrite test, the runtime-data change test, the recent-file test, and the exit-with-veto test all switch to the new property. No assertion's intent changes, only what counts as a window. No other file needs to change.

What the tests should pin down stays the same. Starting a capture opens exactly one traffic window and hides the main form. A second start while capturing is refused with the TooManyCaptures message. Closing that window ends the capture, and declining the overwrite prompt leaves no open windows. Changing runtime data to a new device closes the open window. Opening a recent file yields one window. Exiting with a veto leaves none open while the receiver service keeps running. With disposed forms filtered out, each of these should hold whatever stale entries remain in the static list.